The table-transfer history report in SalesReports3 doesn't plug into the shared listing mechanism the way the other reports do, so its text/printer output routine isn't invoked correctly. It should override the same print hook as its sibling reports, so that printing works consistently.

Right now this report defines PrintTransferHistory as a Protected Overrides Sub taking the VarTrabajo, PrintSettings and zClsImpresionGeneral parameters. The sibling reports in SalesReports3 use their own names for the same hook: PrintListing, WriteDocumentListing, PrintReport, WriteListingBody, WriteReport and WriteListingHeader. Those are all being renamed to ImprimirListado, which is probably the overridable method on the base listing class. An Overrides needs a base member with a matching name and signature, so these divergent names are the problem. I'll rename this method to ImprimirListado and keep the signature and body as they are. Adding a new overridable to the base class would be the wrong fix, because every subclass is converging on one hook name.

Some siblings also read the width from a printer-settings member that isn't Impresora (aiju, DatosImpresora), and those are moving to Impresora.Ancho_Caracteres. The width handling in this file still needs a look for the same issue. A test should confirm that this class compiles as an override and that running the listing emits the transfer-history rows.